When creating or updating an API user without a role, the error says to choose "stages, operator or admin". "Stages" is probably an outdated name for the seeder role, so the message sends callers to a role they cannot use. It should name the roles as they are.

In ApiUsers, both Create and the update path throw ApiException.BadRequest when the role is ApiRole.None. The text in both places reads "choose a role: stages, operator or admin". Everything around those checks stays as it is: name cleaning, the password check, the conflict on a duplicate name, and the copy taken before the update. The only fault is the wording. It probably dates from before the role was called seeder, so a caller who retries with "stages" still gets refused. I still need to look at how role names are parsed to confirm "seeder" is the accepted spelling.

The fix is to change the string in both throws to "seeder, operator or admin" and keep the two identical. I considered building the text from the ApiRole enum names, but the enum's spelling and casing may not match what callers type, so plain text is clearer. A test should send a create and an update with no role (None) and check for a 400 whose message names seeder. Any existing test that expects the old text needs updating.